GUI clients have no way to log in to the server's GUI service. The service should check the client's user name and password against the active users and reject bad credentials with an invalid-user error. It should also remember the logged-in user in the session, so calls made on a user's behalf know who it is.

The user-data holder keeps every UserData in m_userDataHT, and its other accessors work under DatabaseLock.Instance. Nothing in it looks a user up by credentials. The new login on GuiServiceInterface needs exactly that: the UserData whose UserName and UserPassword match the ClientLogin and whose IsActive is 1. With that, login can fill in UserId and store the login in the session. I'm putting the lookup in the holder, not the service, so the table is still read only under the same lock as the rest of the holder's accessors.

A scan of the values is enough, because the hashtable is probably keyed by id and not by name. An inactive user with correct credentials must fail the same way as a wrong password. Both cases return a Result with setResult(false, null) and ErrorCode INVALID_USER, and login returns that Result to the client unchanged. IGuiServiceInterface gains login as well. Tests should log in with a seeded active user, then confirm that a wrong password and an inactive user are both refused with INVALID_USER.